The contact row code sets the separator's background with an explicit cast to a WPF brush on the colour lookup result. The cast appears redundant and adds clutter in both places that build the row. I want the assignments to read cleanly while the separator keeps the same colour.

In both places that build a contact row, the code creates a separator Grid spanning three columns in row 1. It sets the separator's Background from cti.Tools.Inst.get_color_db("contact_separator_color") through an explicit cast to System.Windows.Media.Brush. The lookup probably already returns a Brush or a type that converts to it, since the build has to pass without the cast. If so, the cast does nothing at runtime. It only makes the line longer, and it could hide a later change to the lookup's return type that should fail at compile time.

I will drop the cast in both places and leave the rest of the separator setup, including the span, the row and adding it to grid_content, as it is. Before removing it, I still need to check get_color_db's declared return type. If it returns object, removing the cast breaks the build, and the cast has to stay or the lookup has to change. No test is needed beyond a successful build and a separator that still renders in contact_separator_color.